The profiles dialog's delete test does not use the real right-click route. It left-clicks a profile and then calls the menu handler directly, so it never checks how a right click ties the context menu to the node under the mouse. It also never checks what happens when the menu is shown and then dismissed.

I want the test to right-click the node and either choose the menu's item or dismiss the menu. A right click whose menu goes unused must leave the profile being edited and saved unchanged. Choosing the item must delete the right-clicked profile and leave the other one selected.

Today the test calls `Click(frm, first)` and then invokes `menuItem_Click` with a null sender. That skips `tvProfile_NodeMouseClick` with the right button, which is where the context menu is probably shown and bound to the node. It also puts `first` in the selection before the delete runs. A bug in how a right click sets the current profile, or in which node the menu acts on, would pass unnoticed. I want the test to go through the same handler a real right click reaches, and to cover the case where the menu is dismissed.

Showing the menu on Mono is the obstacle. Mono runs the menu's own message loop until the menu closes, so a call to the handler from the test thread does not return. Inside that loop, the only thing that still reaches the form is a call posted from another thread with `BeginInvoke`. I plan a small `RightClick` helper that starts a background thread. Every 100 ms it posts a delegate that reads the form's non-public `ActiveTracker`. Once a tracker exists, the delegate takes the tracker's `TopMenu`, calls the tracker's `Deactivate` to close the menu, and, if asked, calls `PerformClick` on the first item. This relies on Mono internals, but only the test does. I prefer it to keeping the direct handler call, because only this route exercises the handler that builds the menu.

The helper has edge cases. The tracker is null until the menu is actually up, so the posted delegate returns early until then. A shared `done` flag stops the polling thread and keeps a late post from acting twice. The thread is marked `IsBackground` so a failed test cannot keep the process alive. Choosing assumes the delete entry is `MenuItems[0]`, and that assumption needs a look if the menu ever gains items.

The new assertions set the phone field to 111 while `second` is current, then right-click `first` and dismiss the menu, then press OK, answering any message box by closing it. The saved file must put 111 under `second`, and `first`'s section must have no keys. Any fix in the dialog's right-click handling that these assertions need would be in files I still have to check. After that, right-clicking `first` and choosing the item must leave only `second` in the file, with `second` as `SelectedNode`. I keep the tree in a local variable, though it is used only once.